The warning banner slides in correctly the first time a round warning fires. After that it never visibly slides in again. Because the tween ends at local X 0, a later warning has no distance to cover: the banner just sits there for 3 seconds and then hides. If a new warning fires while an earlier one is still animating, the two motions interfere. Every warning, including the boss warning, should slide in the same way from where the banner first sat.

Today the warning method tweens m_warningTrans with DOLocalMoveX(0, 3), linear. On completion it hides the root and both backdrops, round and last_round. Nothing ever moves the transform back, so after the first run the banner stays at local X 0. Every later call tweens from 0 to 0, which is a 3-second idle followed by the hide. The existing comment describes exactly this. A second cause is that the previous tween is never stopped. An overlapping call starts a second tween on the same transform, and each tween's OnComplete fires, so the earlier one can hide the banner partway through the newer slide.

I'm going to record the banner's localPosition once, in the constructor, right after finding "warning", and keep it as the start position. Each call will first DOKill the transform and then reset localPosition to that start before tweening. Resetting inside OnComplete would also work, but it does nothing for an interrupted tween. Killing and resetting at the start handles both the repeat case and the overlap case. Capturing the position at setup is better than hard-coding an offset because the value then follows whatever layout the prefab has. I assume the transform sits at its designed start position when the constructor runs. That probably holds, but it is worth confirming the view isn't moved before this point.

DOKill removes the old OnComplete without running it, since complete is false by default. So an interrupted warning won't hide the new one. The comment needs rewording to match. A check should fire two warnings in a row and confirm each one starts at the captured X. It should also fire one mid-tween and confirm the banner stays visible until the second tween finishes.